The menu item code uses vague local and parameter names, such as `obj` for the premium flag and `res` for whether a reward video was shown. This makes the ad and premium logic harder to read. The names should say what each value means, with behaviour left exactly as it is.

Today `PremiumAccountRebuild` takes a bool called `obj` and hides `_freeAdMark` when it is true. That bool is clearly the premium state. The purchase path stores the result of `Ads.TryShowRewardVideo` in `res` and shows the "Message.VideoNotAvailable" error when it is false. Neither name tells a reader what the value stands for. I am renaming them to `premium` and `shown` so the conditions read naturally as `!premium` and `!shown`. This is purely cosmetic, and the logic, the null check on `_freeAdMark` and the purchase ID format all stay the same.

A parameter rename in a private method does not affect subscribers. The delegate signature is unchanged, so nothing that hooks it up needs to change. I am doing the same kind of tidy-up in the list builder, where a throwaway `temp` local just feeds `_items.Add`. No new tests are needed. Existing behaviour around the free-ad mark and the unavailable-video message should simply still hold.